The fade-out coroutine in NotificationText keeps its temporary colours in variables named t1 and t2. This sits right beside the timer t and says nothing about what each value holds. The code should read clearly without any change in behaviour, as part of a wider tidy-up of unclear temporaries in the UI scripts.

Inside the loop, the coroutine first sets rt.anchoredPosition. It then copies originalMessageColor into t1, lerps its alpha from 1 to 0 over t / duration, and assigns it to message.color. It does the same for originalBackgroundColor through t2, lerping from the original alpha to 0, and assigns it to image.color. The names t1 and t2 look like the loop timer t and hide which colour belongs to which graphic. Renaming them to messageColor and backgroundColor fixes that.

I could also pull the shared lerp fraction into a local, or fold both fades into a helper. I'm keeping this to a pure rename so the behaviour is plainly identical. The same renaming pass touches TutorialFinger's position vector and InputController's card rect fields. Because only locals change in NotificationText, nothing outside the method depends on these names. No new test is needed. If one existed, it would check that both alphas still reach zero at the end of duration and that the background fade still starts from its original alpha.